The world menu and level menu code has small pieces of leftover noise. Several texture-assignment statements end in a stray doubled semicolon. The world and level button constructors pass their index through a redundant explicit cast to object. Neither changes behaviour, but both clutter the code and may draw compiler or analyzer warnings. The wanted outcome is the same behaviour with that noise gone.

In ZaltevikMenuWorld.setTextureButtonWorld, three assignments (disabled, pressed, coming-soon) end with ";;". The extra semicolon is just an empty statement, so it does nothing, but it looks like a copy-paste slip. ZaltevikMenuLevel.setTextureButtonLevel has the same slip on its disabled-texture line. When the world and level buttons are built, the loop index i goes to the ZaltevikGUIImageButton constructor as "(object)i". That is probably an object-typed user-data parameter, and the int would box to object implicitly anyway. The cast is noise. I drop it rather than change the parameter type, because the callbacks preOnWorldPressed and preOnLevelPressed probably unbox the value, and I'm not changing that contract here.

The one edge case I check is overload resolution. Without the cast, i could bind to a different ZaltevikGUIImageButton constructor if one takes an int or another numeric type in that position. I still need to look at the constructor overloads to confirm the same one is chosen. If it is, the value the callback receives stays a boxed int, as it is today. Other menu screens probably repeat the same patterns and should be swept for consistency. No test is really needed beyond a build and checking that pressing a world or level button still passes the right index.